In the French UI, the option to remove a device from the trusted list reads "Ajouter des périphériques approuvés", which means "add", not "remove". French users see two options that both seem to add, and can easily take the wrong action. The remove option's label should say "remove".

In FrenchLocale, the key device_remove_from_trusted holds "Ajouter des périphériques approuvés". That is nearly the same as device_add_to_trusted, "Ajouter aux périphériques approuvés". It looks like the add entry was copied and the verb was never changed. The meaning is flipped: "Ajouter" means add. The fix only changes the value, so the key name and the code that looks it up stay the same.

For the verb I am choosing "Enlever des périphériques approuvés". "Enlever ... des" reads naturally as "remove from", and the "des" that was already there fits the new verb. "Retirer" or "Supprimer" would also work, but neither reads better here. Only the French text is wrong, so no other locale needs to change. A quick test can check that the French value for device_remove_from_trusted is different from the value for device_add_to_trusted and does not start with "Ajouter".